The per-rented-unit and per-person maximum annual deficit calculations fail when a property has no rented units or no persons in rented units, because they divide by zero. These cases should give a sensible result, not an error, so the rule chain can still evaluate.

CalculateMaxAnnualDeficitPerRentedUnit and CalculateMaxAnnualDeficitPerPersonInRentedUnits divide MaxAnnualDeficit.GetValue() by NumberOfRentedUnits.GetValue() or NumberOfPersonsInRentedUnits.GetValue() with the plain / operator. When the divisor is zero, or probably when the value is missing, that either throws or yields a meaningless value. The value then goes into SetValue and on to the fields listed in the Affects attributes (5670 and 5669). A property with no rental units is a normal input, so this has to be handled.

Rather than add a zero check inside each rule, I'll use the project's Divide helper on the value type. Other rules probably already use it, so divide-by-zero behaves the same way everywhere. I still need to check what Divide returns for a zero divisor, whether zero or an empty value. A test should cover a zero unit count and a zero person count and confirm that no exception is thrown and the expected fallback value is set. It should also confirm that normal nonzero inputs give the same quotients as before.